When an emergency message that is already scheduled comes back on a later check-in with a moved start time, the player ignores the new start. Its prepare and override jobs are not put back at the new time, so the message fails to play when it should. A moved start that is still in the future should be honoured in the same way a moved end already is.

In SynchronizeSchedulerJobs, a message that is already known to the scheduler is skipped when either its override job id or its resume job id is still in jobIdsToKeep. The only repair inside that branch is to reschedule the resume job when the end has changed, since its job was cancelled earlier. A changed start builds a new overrideJobId, probably because the id is derived from the start time, and that job is not in jobIdsToKeep. The resume id still matches, though, so the branch returns without creating the prepare and override jobs again. I will mirror the resume handling. When overrideJobId is missing and OverrideLoopStartUTC is later than utcNow, I schedule both the prepare job and the override job at the new start. The guard matters because a start that has already passed should not fire the message late.

The existing test only checks a moved end. I will turn it into a theory over start-moves and end-moves. Both cases should end up with exactly three jobs: two at the start and one at the end. Comparing the sorted job times covers both the count and the times.